Switching creative mode on and then off again does not bring back the gauge drain the session had before. Players who leave creative mode should see their gauges drain at the rate they were using before entering it. A regression test should cover the round trip.

Right now TogglePlayMode sets the gauge drain to 0 when free craft turns on. When it turns off, it reads the modifier from GameSettingsHandler's current settings, not from this object's _gameSettings. Those two sources can probably differ. When they do, the session's own drain value is lost after a round trip. The more direct fix is to remember the drain at the moment creative mode is entered and restore that exact value on exit. I snapshot it only when free craft is currently off, so toggling on and off repeatedly never overwrites the saved value with the 0 from creative mode. I store it in a private float beside _gameSettings. I leave the unlock and message handling alone.

For the test, I extend the existing drain and pond test. With DevSecretKey held, it taps TogglePlayMode, runs briefly, taps it again, then releases the key. After that, the existing checks on thirst draining with the settings modifier and on the pond refilling water still have to pass. That pins down that the drain really comes back after the round trip.